While a single finger rests on the scene, the "can't pave here" check runs again on every frame the touch counts as stationary. Each run looks up the paving area, so a user holding still sees the warning repeated and the lookup keeps firing. The check should run once per press, and again only after the finger moves or a new touch begins. Separately, a paving type with an empty method name, or an unknown paving area while colliders are refreshed, can throw. Both cases should degrade quietly instead of throwing.

The touch handler branches on TouchManager state. In the IsSingleTouchStationary branch, if the camera is idle and none of the tile adjustment modes (rotation, gap, offset) or auto-rotate is on, it calls _GetPavingArea and acts on the result, which probably includes showing the warning. Nothing records that this has already happened for the current hold, so every stationary frame repeats the lookup and can stack warnings. My fix is a per-touch flag, _isStationaryChecked. I clear it when a single touch begins and when it moves, and set it just before calling _GetPavingArea. I considered a timer or comparing _lastMousePos, but the touch phases already tell me when the gesture changes. A flag tied to those phases is simpler and matches the intended rule of once until the touch moves or starts again. I set the flag only when the other conditions pass. That way, if the camera is rotating at first and then settles, the check still runs once.

Two robustness fixes sit nearby. First, Type.GetMethod throws on a null name, so a paving type with no method_name would fail before the existing fallback to QD is reached. I treat null or empty as "no method" so the fallback takes over. Second, in the collider refresh, pavingArea can apparently be null (the stationary callback already checks for that). Calling Contains on it would throw, so a null area now disables those colliders.

For tests, I want to pin down three things. Holding a touch stationary for many frames triggers one paving-area lookup. A move followed by stationary frames triggers exactly one more. A fresh touch resets the flag. I also want to confirm that an empty method_name reaches the QD path, and that a null paving area leaves those colliders disabled.